When the logger's memory has wrapped over a waveform header, syncing the remaining wave points fails. The waveid lookup finds nothing and the cast blows up. Those points should be skipped while the other waveforms still sync. A database open failure during sync is also only logged, and sync carries on past it. It should stop the sync.

During waveform sync, when the first batch of points belongs to a waveform whose header isn't in this batch, the code looks up the existing waveid with ExecuteScalar by sensorid and time and casts the result straight to long. If the header was never stored, which happens when the logger has overwritten its first header, ExecuteScalar returns null and the cast throws. The id bookkeeping already has a convention for "don't write these points": a duplicate header sets id to -1. So I'll map a null lookup to -1 as well. That reuses the existing skip path instead of inventing a new state. Falling back to 0 would be wrong, because the points would be written under waveid 0. I'll widen the comment on id to say this.

Separately, the db open catch only logs and then carries on into the insert logic with a bad connection. I'll rethrow there after logging. The test should remove the first reading and header from the logger, then assert three things: one header is stored, it has 20 points, and nothing lands under waveid 0.